When open items are added to a payment in a generate-payment session, the session is found by searching all stored sessions for one that contains the payment's oid. Payment oids are only unique within a session, so the wrong session, and so the wrong personal account, can be picked. The lookup should use the payment's own session.

Today GeneratePaymentOpenItemFilter carries the payment oid but no session oid. The code that resolves the filter runs ObjectStore.GetAll over every GeneratePaymentSession and takes the first whose Payments contain that oid. Because payment oids count per session, two sessions can both have a payment with the same oid. FirstOrDefault then returns whichever comes first, and the personal account read from that payment can belong to another run. The filter has to say which session it means.

I'll add a session oid to the filter, mirroring mOidPayment, and copy it in the copy constructor. The getter returns an ObjectID and the setter takes one, because the caller holds mParent.GetBo().GetObjectID() and the consumer can pass it straight to GeneratePaymentSession.GetGeneratePaymentSession. A null ObjectID is stored as an empty string, like the oid-payment setter does. The add-open-items caller must set the new field, and the resolver must look the session up by that oid. Searching sessions by payment oid again would not fix this, since the ambiguity is in that search. A test should build two sessions whose payments share an oid and check that open items are added for the right personal account.